Showing a plain message box through CommonAskWnd is clumsy. Every caller must pass both the ok and cancel callbacks even when it has nothing to run, and a call with only a title and a message does not compile. Callers should be able to leave out callbacks they don't need, including the cancel action of a yes/no box.

Today CreateCommonAskWnd(title, content, ok, cancel) requires both Func arguments. CreateCommonYesNoWnd(content, ok, cancel) requires cancel too. Callers that only want to inform the user spell out null, null, as VItemControl does, pass a single null, as TitleControll does, or call with just a title and content, as InheritControl does. The last two forms fail to build. I'll make ok and cancel default to null on the ask window. On the yes/no window only cancel gets a default, because a yes/no prompt with no "yes" action makes little sense. I prefer defaults to extra overloads: they keep a single public entry point and don't add signatures that could compete with the existing CreateCommonAskWnd(title, content, ok, cancel, ask) overload.

I still need to confirm two things. First, the inner overload and the button handlers must tolerate null callbacks. Existing null, null callers suggest they do, but that needs a look. Second, adding defaults must not make any three- or four-argument call ambiguous against the five-parameter overload. A test should confirm that a two-argument call builds and shows the box, and that pressing its buttons with no callbacks closes it without throwing.